When the player collects the last quest of the themed event, its reward pony is revealed in the saddlebag. But the manager still reports that last quest as active until the reveal ends, so the game tries to go back to the event quest screen and can log errors. After the final pony's reveal, the player should stay in the saddlebag, with no errors and no active event quest.

`ActiveQuest` returns the first event quest that has an uncollected sub-quest, or whose `PonyReward` is still held in `MysteryBoxRewardManager.Instance.PonyRewards`. For an earlier quest, that second condition is what I want. It keeps the finished quest active until its pony's reveal ends, and only then does the next quest take over and the screen reopen on it. The last quest has no successor, though. While its pony waits to be revealed, `ActiveQuest` keeps returning a quest that is fully collected. The flow then probably treats the event as still running and routes back to the quest screen during the reveal, which is likely where the errors come from.

Dropping the reward check entirely would break the handoff between quests. So I only apply it when the quest is not the last entry of `m_EventQuests`, and I compare by reference. With a single event quest, that quest is the last one, so it simply stops being active once collected. An empty list never reaches the index, because `Find`'s predicate never runs. I also need to update the doc comments.

The test should collect every quest, including the last, and check several things. The last pony opens and is revealed. No error is logged. `ActiveQuest` is null. The saddlebag view stays current.